The locals that receive the out values of the device helper calls have misleading names. In the battery-info window, the second out value of getIsLoginFlag lands in a variable called regionId. Every report string goes into mmValues. Other forms use names like nRetryCount, iTimeout and DeviceID for the same outputs, and one form puts the machine ID into pinCode. Readers get misled about what the device returns. The goal is to name these variables after what they actually hold, consistently across the forms, with no change in behaviour.

In this form, the read routine declares regionId and mmValues. It calls getMachineID(out machineId, out mmValues), then set99Debug(0, out mmValues), then getIsLoginFlag(out islogin, out regionId, out mmValues). Finally it calls getBATInfo with mmValues as the last out. The int from getIsLoginFlag is never a region. Elsewhere it is not yet named as PIN status; the PIN form holds it in iTimeout, beside a separate iPINResult. The string is the textual report or reply of each call, not a set of "mm" values. The names probably came from copying code between forms, and each form picked a different wrong guess.

I'll rename regionId to iPINStatus and mmValues to strReport. Those names match what I'm using in the other forms. The report-records form also needs fixing: pinCode/DeviceID become strMachineID/strReport, and nCsq becomes nPhoNum along with its column comment. The settings forms change strWaitData/nRetryCount to strMachineID/iPINStatus, and the PIN form changes iTimeout to iPINStatus. Where a form already has a sensible name like strData or strResult, I leave it alone rather than churn it. I'm also not touching the helper signatures themselves; the problem is only at the call sites, and renaming locals is the smallest fix. It still needs a check that no other form reuses regionId or mmValues for something else.

Only local variables change, so the call order, the progress values 0x21 and 0x42, the DiscardInBuffer step and the !islogin branch all stay the same. Nothing reads iPINStatus after the call here, so behaviour is identical. A test should confirm the build succeeds and that the battery labels and login-failure path behave exactly as before against a device or a mock serial port.